When Value on the numeric text box behavior is set from code or through a binding, the text box does not change and keeps showing its old contents. The text should update to show the new value, formatted. Typing must not be disturbed, and the formatted display must not round away the precision of Value.

Today AssociatedObject_TextChanged parses the text with the current culture and pushes the result into Value, but OnValueChanged only raises ValueChanged when handlers are attached and old and new differ. Nothing flows the other way, so a Value set from code or a binding never reaches the text. The fix is to have OnValueChanged write GetFormattedValue() into AssociatedObject.Text. It must do that only when the current text does not parse, or parses to something other than Value. Otherwise every keystroke would rewrite the text and move the caret, for example turning "1." into "1".

Writing Text fires TextChanged again. If that parsed the formatted string back, a rounded display would overwrite Value and lose precision. So I guard it with an isFormatting flag that skips parsing during the write. I also need a null check, because Value can change before the behavior is attached. Tests should cover three things: a programmatic Value appears formatted, typing a partial number keeps the text as typed, and a high-precision Value survives formatting unchanged.